Two public names are misspelled: ItemCategory.GetItemCotegory and Dialog.DeleteRisulteDialog. Call sites inherit the typos, which makes the methods hard to find by search and looks sloppy in a shared API. Both should be spelled correctly wherever they are defined and called.

Right now ItemCategory exposes a static lookup named GetItemCotegory that finds a row in the "itemcategory" table by id. Dialog has a method named DeleteRisulteDialog, which clears dialogIcon and hides the dialog when the frame holds an AcquisitionList. Neither name has a spelling that suggests another intended meaning, so I'll rename them to GetItemCategory and DeleteResultDialog. Their bodies stay as they are. I'm doing a clean rename rather than keeping the old names as forwarding aliases. These are internal game scripts, not a published library, and an alias would leave the typo in place for anyone browsing members.

Because this is a rename, every caller has to move with it or the build breaks. GetItemCotegory is called in Dialog.SetGachaData, GachaAnimation, GachaDialog, CollectionMain and the GameDataTests assertion. DeleteRisulteDialog is wired as the tap handler in Scenes. Those callers probably aren't the only ones, so I'll search the whole project, and any scene or prefab that binds the method by string name, for leftover references. The existing test that checks GetItemCotegory(1).Category against Common.playerCharacterCategoryName will cover the lookup under its new name once its call is renamed.